The in-app panels' `Show` method takes a parameter called `text`. The name reads like label text, but the argument is really the item key that gets appended to "inapp" to look up localized strings. The parameter should be renamed so the name says what it is. Callers and behaviour stay unchanged.

Right now `InAppCharacterPanel.Show(string text)` builds localization keys by concatenating "inapp" with the argument, and "inapp" plus the argument plus "info1" or "info2". It then fills `t_inappcharacter`, `t_info1` and `t_info2`. The name `text` is misleading because the method also writes to `.text` properties on the labels. That makes it easy to read `text` as display text rather than as the item identifier that picks the keys. `InAppPanel.Show` has the same signature and the same confusion, so I'm renaming both to `item` to keep them consistent. A similar cleanup elsewhere renames a vague `temp` to `parentPos`.

This is a pure rename. The key strings, the "##" replacement with the decrypted `ShopManager.bonus`, and the sprite assignment all stay the same. C# callers pass the argument positionally, so they probably need no edits. Any caller using a named argument `text:` would break, though, so that still needs a quick search. There is no behaviour to test beyond confirming that the project compiles and the panels show the same localized strings as before.